The data-access layer uses local names that are confusing or inconsistent. In the printer code a context is called db_2 and another is called sldDataEntities. SetInputDelete takes a Guid but calls it name. A local variable, ArchiveMode, is written in PascalCase and so reads like a property. The same problems show up in neighbouring data classes. This makes the code harder to read and review, and it invites mistakes. We want consistent, descriptive, conventionally cased local and parameter names across these classes, with no change in behaviour.

This is a rename-only cleanup. Nothing about queries, results or side effects should change. The printer-header method opens one ImageFlowContext as db_2 even though no first context exists in that method. GetNextPageNumber calls its context sldDataEntities, a name that suggests some other model. Elsewhere the file already uses db for its contexts, so I am settling on db everywhere. SetInputDelete compares p.Id against a Guid parameter called name, which misleads callers and readers into thinking it looks up by name. Renaming it to id matches what it does. In the archive-mode lookup the local ArchiveMode shadows the look of input.ArchiveMode. Making it archiveMode ends that confusion, and the logic still gives true only when the value is 1.

I am leaving alone some things the comments already flag. These are the Includes that are ignored because of the projection, the needless OrderBy before Contains, and the WinPrinterId-versus-outputId comparison. Fixing any of them would change more than names, and this work is deliberately about names only, so those belong in separate changes. The same reasoning guides the sibling classes. In the hot-folder code, hz becomes hotFolderSize. In the SLD code, getSldData becomes sldData, the channel dictionary list becomes channels, and printerName, which is really a collection, becomes printerNames. In the output and input creation code, dbcxtransaction becomes transaction.

One point matters for public surface. Renaming the SetInputDelete parameter changes its name for any caller that uses named arguments, so I should search for callers that pass name: explicitly. If the method implements an interface member, its parameter name should probably be kept in step too. Otherwise the edits are local. The existing tests should pass unchanged, and that is the real check. A useful pin is a test asserting that SetInputDelete still finds an input by its Id, and that archive mode 1 alone reports delete as true.